The IsFull logic in EntityController, and the count coefficients above it, are harder to read than they need to be. The shared coefficients are written as bare magic numbers. The queue-summing loops for ground factories, spell factories and air barracks use confusing names like allMyQueueTypes and myQueueType. The mercenary camp check declares a profiler variable that nothing reads. This is a readability cleanup done alongside similar renames elsewhere in the class. Behaviour must not change at all: the coefficient values, every IsFull result and the profiling output should all stay exactly as they are today.

Today countCoefficients is built inline with three literal numbers for random, xor1 and xor2. The doc comment stresses that every countByType FuzzedInt must be created and read with this same instance. So the values matter, but nothing at the declaration says what the numbers are. I want to give them names, FAKE_RANDOM, XOR1 and XOR2, so the declaration reads as intent rather than noise. The constants are probably declared elsewhere in the partial class. I need to confirm they exist and carry exactly the current values. Any difference would make existing counts read back wrong. That makes it the one place in this cleanup where a mistake changes behaviour.

The IsFull branches for ground_factory, spell_factory and air_barracks each ask tagQuery for every entity with a tag and sum their queued amounts. The list is called allMyQueueTypes and the loop variable myQueueType, but the elements are entities, not queue types. I'm renaming them to factories and factory. It reads naturally for ground and spell factories and is close enough for air barracks, which play the same role. I'm keeping the accumulator queuedForMyQueueType as it is. It still describes the shared total reasonably, and renaming it would touch the totalQueued sums for no gain.

I considered pulling the three near-identical loops into one helper that takes a tag and a per-entity getter. The code clearly invites that. But the spell branch sums GetEnqueuedSpellCount and compares against this factory's own m_spellFactory.GetQueueCapacity(). The troop branches sum GetEnqueuedTroopPopulation and compare against capacities from pm or troopMgr. A helper would hide those differences behind a delegate and make the comments about which capacity is used harder to follow. For a readability pass, renaming in place is the lower-risk choice.

In the mercenary_camp branch, the ScopeProfiler is bound to p, which is never used. A using statement can take the expression directly, and the profiler is still disposed when the block ends. Its name string, category, enabled flag and logging flags (Dbat, Unity, Hud) stay identical, so profiling output should not change. This also removes an unused-variable warning.

The same kind of tidying is happening in other files of this partial class. That includes renaming text/text2 to title/body in the buy-through popups, isUpdate to isUpgrade in DoRebate and DoRebateMessage, and a clearer name for the road rebate sum. I'll keep the naming consistent with those. For the isUpdate parameter, I should check that no caller passes it by name, since renaming an optional parameter breaks named-argument call sites.

No test should need to change, because nothing observable moves. What I'd want pinned down is twofold. First, countCoefficients still has the same random, xor1 and xor2 values, so a FuzzedInt written before the change reads back the same after it. Second, IsFull returns the same answers in the cases the comments already describe. For ground factories, 10 queued plus 40 trained against a capacity of 50 is full. For the mercenary camp, 25 against a cap of 30 with blocks of 10 is not full. A case for spell factories summing across several factories but comparing against one factory's capacity would also guard the rename.